The outside-tools test class has grown past what it should cover. Its summary promises the PSVs kept on their streams, the energy analysis' flowsheets, the exported tables' file and the assay in the case file. One of its tests adds a PSV through the navigator's private AddPSV by reflection and resets the global service locator afterwards. I want the class narrowed to the economics overlay and template block (J37), plus the PSV messager's name and the navigator's trees of the active case (J38). Its summary should say exactly that, so it stops depending on private members and shell-side assemblies.

Today the class holds a test, PsvAddedInTheNavigatorStandsUnderItsStreamWhileItsDocumentsPsvCaseIsActive. It builds a UnityContainer and registers a messager on a new case and a PSVApplication with "case-1" open. It then creates a PSVPlusNavigatorViewModel and finds the non-public AddPSV method by reflection to hang "PSV-1" under Feed. After that it rebuilds the tree, clears the active case, and calls ServiceLocator.SetLocatorProvider(null) before asserting. The comment in the test says the add normally comes from the menu after a WPF name dialog, so the test drives around the real entry point.

That coupling is the problem. The test breaks whenever AddPSV is renamed or its signature changes, and the compiler gives no warning. It also touches process-wide locator state in the middle of the test, which can leak into other tests. The scenario, adding through the UI path, belongs with the navigator or UI layer, not with a class about what the companion products expose when started as the module catalog starts them.

I'm removing the test and its Feed helper rather than trying to rescue it, for example by making AddPSV internal with InternalsVisibleTo. Widening production visibility just to keep a test that sits in the wrong place isn't worth it. The remaining J38 test already checks the navigator's trees of the active case, including the unattached Feed stream and the childless P-100. That keeps the part this class is meant to own.

With the test gone, the usings for BelneLia.EquipmentAnalysis.Modules.PSVBrowser, BelneLia.EquipmentAnalysis.UserInterface and BelneLia.Visualisation.CommonShell are probably unused, since the deleted code likely used PSVApplication, the navigator view model and NavigatorTreeNode. I need to confirm the remaining tests compile without them and that the other J38 test reaches the navigator through a namespace that stays. The class summary is rewritten to list only J37 and the J38 messager name and trees. I also need to check whether the energy analysis, exported tables and assay tests still exist elsewhere in the file. If they do, either they go too or the summary keeps mentioning them, so that it stays honest. The project's references to those assemblies may be droppable afterwards, but that still needs a look.

What the class should pin down afterwards is unchanged. The economics overlay over the active case's flowsheet and the block in its template, the PSV name the messager reads back, and the navigator tree of the active case, where P-100 has no children and only Feed is listed as unattached. No test in this class should need reflection into private members or a reset of the global service locator.